The test helpers have grown ad-hoc plumbing. The TCP exchange helper and the handheld test carry their own timeout and exception handling, and the DB-connect test hand-rolls dialog answering that an existing helper already does. Tests should stay short and let failures surface.

Right now `Exchange` sets a 20000 ms `ReadTimeout` on the stream and reads in a loop. It throws an `IOException` when `Read` returns 0. The handheld thread in the other test wraps its call in a try that swallows `IOException`, so a failed exchange just leaves `reply` null and the failure surfaces only indirectly. I want `Exchange` back to a plain write followed by a read until `replyLength` bytes arrive. That drops the `System.IO` using. I also want the handheld thread to call it without the catch, so exceptions are no longer silently eaten. One edge case needs a look: if the server closes early, `Read` returns 0. The simpler loop then never advances `n` and does not terminate. A test that pins the exact reply would fail or hang rather than pass.

Separately, the DB-connect test answers `FrmDBConnect2` by hand. It checks the type and `Tag`, fills `txtbServer`, and BeginInvokes `btnOK`. That is what `AbJobTests.Once<T>` already does, so I make `Once` internal and reuse it with a fill action and the "btnOK" button name. The test should still assert `asked`. It should also check that the server text "10.0.0.99" is what gets used.